The test harness cannot start the program with --tray. It finds the program's window through Application.OpenForms, and under Mono a form that has never been shown is missing from that list. A tray start therefore never finds its window and the wait times out. This blocks testing of the tray menu: opening the window, switching the lighting on, off and toggling it, and exiting cleanly. The harness should find the window whether it starts hidden or visible. Checking that the lighting is on or off should also be a single call, so tests stop repeating the label text and LED check.

Today the Run constructor writes the settings and queues Hotkeys.Main on the STA UI thread. It then waits until Main has completed or Application.OpenForms holds a Hotkeys whose handle is created, and finally takes the first such form into a readonly field. For an ordinary start this works. With --tray the form is never shown, and Mono's OpenForms only gains a form when it is shown. So the loop has nothing to find, and Form could not be assigned even if the wait ended.

I need a way to reach the form that does not depend on it being shown. Mono's WinForms keeps its own table of native windows: a static Hashtable named "windows" on the internal System.Windows.Forms.Hwnd type. I will read that table by reflection, taking a lock on it because the UI thread changes it. Each handle maps back to its control through Control.FromHandle, and I keep the first Hotkeys that is not disposed. This needs System.Collections for Hashtable. Reflection into Mono internals is fragile, but the harness already relies on Mono behaviour, such as the mutex release, and there is no public list of unshown forms.

Because the form is now found while polling, Form becomes a property with a private setter, assigned inside the Until condition. The wait should also be stricter than "handle created". For a normal start it waits until the form is actually Visible, checked through Ui, so clicks do not race the window's first showing. Under --tray it only needs the form to exist, since staying hidden is the expected state. The timeout message becomes "the program's window". One thing needs a look: the condition sets Form to null once Main has completed. If Main returns early, the wait no longer ends at once as it did before; it keeps polling until the timeout.

The public On and Off string constants exist only so tests can compare the status label. I will replace them with an instance method, Lighting(on, what, seconds). It waits until the lightingStatus text matches and Service.Led agrees. The StartTests calls move to it, and their sequence becomes on, toggle to off, then off again. WriteSettings can become private, since only the constructor uses it.

The new tests should confirm that a --tray run starts with the form hidden. Then the tray menu items should open the window, switch the lighting on, toggle it off and switch it off, with Main returning 0 after disposal. The hotkey messages and the schedule tests should keep passing through the same Form lookup. That shows the table-based search also finds a normally shown window.